When the ratio is exactly 0.75, the result gives no star level, even though the star screen should show two stars. Also, when shots run out with a ball left only in the rightmost column of the top row, the game does not count it as a loss. Both cases should be scored correctly.

The star level comes from d in a chain of ranges, and the two-star branch tests d > 0.75f. The value 0.75 itself matches no branch, so startLevel probably keeps whatever it held before. The star display in DieuHuong has the same gap, and also one at 0.35. I am changing both to >= so that the result and the display use the same boundaries. The 0.85 boundary already uses >= and stays as it is.

The two loss checks scan row 0 with a hard-coded limit of 10. The grid has a column 10: the tests use Balls[0, 10]. So a ball left only in the last top-row cell is missed, and that round is probably passed to the win path in CheckBallNoDown. Using NumColl in both loops keeps the scan tied to the real grid width. Tests should cover a ratio of exactly 0.75 giving two stars, and a round that ends with only Balls[0, NumColl-1] filled and no shots left ending as a loss.